Several tools save their finished PDFs through differently named SettingsExporter helpers that all take a document, a path and an optimisation flag, including ZapiszPDF in the RW cutter. Give every caller one consistently named save entry point so the saving path is easier to follow and maintain.

In this cutter the finished Original_Document is written with SettingsExporter.ZapiszPDF. The target path is the input file's folder and base name with a .pdf extension, and the optimisation argument is False. Other tools do the same job through ZapiszKliszeDzialka, RozciecieGenerator, Wydz_ZapisCzterech, ZAPISZ_PLIK_PDF, MergeDocuments, PRODUKCJA_PDF_FINAL and SaverMergeWyjscie. Each takes a document, an output path and a Boolean. Because the names differ, readers can't tell whether the saves behave differently. I'm pointing every call at SettingsExporter.SaveDocument and leaving the arguments exactly as they are.

I still need to check that SaveDocument accepts every document type passed in, including the merger object in Wydzielacz2. I also need to confirm it returns a Boolean, since Form_Glowna branches on the result. Callers that catch exceptions around the save depend on it still throwing on failure.

A test should check that this cutter still writes the same .pdf path, including when the source already ends in .pdf.